In the compost questionnaire, opening an unanswered question's dialog and then cancelling it still counts the question as answered with the first option, so the form can be sent with an answer the user never chose. Tapping a different option and then cancelling also changes the stored answer. A cancelled dialog should leave the question exactly as it was, unanswered or with its earlier answer. An answer should only be kept when OK is pressed.

Right now the method writes to m_AnswerSelectedKey before the dialog is even shown. When the entry is -1 it sets it to 0, and the comment says outright that this counts as answered even if the user cancels. The SetSingleChoiceItems tap handler also writes e.Which straight into m_AnswerSelectedKey. So closing the dialog with back keeps whatever was preselected or tapped. Only the shown text waits for OnAnswerSet, which runs in the positive button handler. This is why the incomplete-form check never fires for a question that was only opened and cancelled.

My plan is to keep a local l_iChecked, start it from the stored key, and fall back to 0 when the key is -1. It is used as the checked item and updated on tap. The OK handler copies it into m_AnswerSelectedKey before it calls OnAnswerSet. The anonymous delegates capture the local, so each dialog gets its own working value and no extra field is needed. I could add a negative-button listener that restores the old value, but that misses the back key and outside taps unless I handle every dismiss path. Not writing until OK covers all of those at once.

The test should pin down two things. Cancelling a never-answered question leaves the form incomplete when sending, so the "Modulo incompleto" dialog appears. Changing an answered question and then backing out keeps the earlier answer text, "Every month".